Every view looks up its localized labels through `cResourceManager.smethod_3`. From the call site alone, nobody can tell that this fetches a string by resource ID. That makes the settings dialog, the main window, the activation screen and the component-download dialog harder to read and maintain. It is also easy to misuse when someone adds a new label. Callers should use a lookup whose name says what it does. Behaviour and displayed text must stay exactly the same.

In the settings view, `InitLocaleStrings` fills the product name, the dialog title (formatted as "- {0}"), the General tab header, and the Cancel, Apply, General, Security, Reset and "settings applied" buttons. Each value comes from `cResourceManager.smethod_3` with an "IDS_" key. The method only ever takes a resource ID and returns the localized text, so its name is the problem. Keeping `smethod_3` and adding a comment at each call would spread the explanation across many files. Adding a second, well-named wrapper beside it would leave two ways to do the same thing. A plain rename to `GetString` is simpler, and it matches the familiar .NET resource-manager convention.

Several other files call this lookup too, including the main window's label setup, the activation view and the component-download dialog, and they change in the same step. The rename is probably best done with an IDE refactor on the declaration, so no caller is missed and the build surfaces any stray reference. Every key string and every `string.Format` wrapper has to stay exactly as it is. A test, or a manual check in at least one non-default language, should confirm that the settings dialog and the other views show identical text for each ID. It should also confirm that nothing calls `smethod_3` any more.